When the thread runs under a culture such as de-DE, this dialect builds literals from the current culture: 2.5 can come out with a decimal comma and dates in local order, so the SQL depends on the machine. Paged queries also lose the query's group clause. Callers also have no way to read back the identity value the connection's last insert generated. SQL should be culture-neutral, grouping should survive paging, and that identity value should be readable.

ValueFormat turns non-null values into strings through DataConverter.To<string>, which probably follows the thread culture. Under de-DE a double like 2.5 probably becomes "2,5" and a date takes the German layout. I want Convert.ToString with CultureInfo.InvariantCulture, then the usual quote doubling. The test should switch to de-DE and expect '2.5' and '05/06/1990 07:08:09'. The same swap is needed in the other dialects, including the unquoted numbers and #date# literals of the Access one.

In the paging branch the SQL is built as "select top N ... from ..." with a where clause and a subquery on the first primary key, but sqlQueryStruct.Group is never used, so grouping silently disappears. I'll compute a group string (empty when Group is "", otherwise a leading space plus the group) and add it after the closing parenthesis, before the outer order by or at the end when there is no order. Whether the inner subquery also needs it here still needs a look. The Access dialect needs the same fix. The interface gains a method for the identity of the last insert. Here it returns "select @@identity". MySQL uses last_insert_id(), SQLite last_insert_rowid(), and Oracle has no per-session value, so it falls back to the max of the field. Every implementer must add it.